The gem and gold coin spawners wrap their pool index at hard-coded counts that have to be kept in step with the pool sizes by hand. If someone resizes either pool without also editing the spawn code, spawning breaks or skips objects. The wrap-around should follow the pool size automatically, so a pool can be resized in one place.

Right now gem_Object is allocated with 5 slots. When random_Spawn_Gem is 2, Spawn_Gem moves the slot at score_Spawn_Gem to pos_Spawn_Gem, increments the index and resets it to 0 once it reaches a literal 5. The coin spawner does the same with score_Spawn_Coin and a literal 10 for gold_Coin_Object. The setup comment even warns that the gem pool size and the wrap value "must change together", which is exactly the coupling I want to get rid of. If a pool gets smaller, the index walks past the end and throws an out-of-range error. If it gets larger, the extra slots are never used.

I'll compare each index against its own array's Length instead of the literal. I prefer that to a shared named constant because the array is the real source of truth and nothing else has to be kept in sync. I'll also reword the comment so it no longer asks for manual pairing. The pool sizes themselves don't change, so current behaviour stays the same. A test should resize a pool, spawn more times than it has slots, and check that the index wraps to 0 exactly at the array length without going out of range.